The client has no event codes for the team answers the server sends (team info, member status, gather, change battle, kick, invite, change ship) or for entering and starting a battle. So team updates and the battle-start push cannot be handled, and players can't team up or be taken into a battle.

SToCEventCode today ends its officer block at 2033 and goes straight to AchieveList at 2051. The battle block begins at REQ_LEAVE_BATTLE_RLT 2402. Nothing names the team answers or the EnterBattle and StartBattle answers, so no listener can register for them. I'll add TeamInfo through ChangeShip as 2040–2046, matching the numbers of the requests they answer. TeamInfo carries the whole team and is pushed to every member whenever it changes. I'll also add StartBattle 2400 and EnterBattle 2401 just before 2402. The enum already allows duplicate values (SellShipS and SellShipSuccess are both 2204), but these new numbers sit in gaps, so I need to check they collide with nothing.

Declaring the codes alone does nothing. ReceiveDataHandler has to gain Init and Destroy, called from ServerEventMgr, to listen for TeamInfo, EnterBattle, leave and StartBattle. GatherAllTeamMember also needs to join ServerEventMgr's forwarded list so BattleStartPanel can hear it. A test should check that each new code maps to the number the server sends.